The view code and the vehicle-settings screen are full of explicit `(GeoInfoItem)` casts on objects that are typed as a `GeoInfoItem` subtype: the view's `Item`, a `FieldItem` looked up by key, and the auto-drive reference line. The casts are used only to reach `Module`, the shape bounding-box points and `ForDemo`. They make the code noisy and suggest a conversion is happening when none is. I want these accesses to read the members directly, with behaviour left exactly as it is today.

Today the view reaches `Module`, `ShapeMinUtmPoint` and `ShapeMaxUtmPoint` through `((GeoInfoItem)Item)`. That happens in the module getter, in the no-module centring branch that computes `size`, `max` and `ViewParameter.RefUtmPoint`, and in the unloaded-area drawing. The field lookup casts a `FieldItem` returned by `FieldItemHandler.List.GetItem` in the same way. In the other file, `AutoDriveModule.RefLine` is cast before setting `ForDemo` after `SetPointA` and `SetPointB`. These look like upcasts to a base class. If so, they add nothing, and a reader has to stop and wonder whether some member is hidden or shadowed in the derived type.

That last question is the one real risk. If `FieldItem`, the type of `Item` or the type of `RefLine` declares its own `Module`, `ForDemo` or shape-point member with `new`, dropping the cast would silently bind to that member instead. Before I drop the casts I need to check those derived types and confirm none of them hides these members. Only then are the casts purely redundant. I strip the casts rather than add a typed helper property, because the members already sit on the static type and a helper would just move the noise somewhere else.

There are no other edge cases. The null checks around `Item` and `fieldItem` stay where they are, and so does the branching. A test should pin down that the view's module for an item and for a field lookup is the same before and after. It should also check that the bounding-box centring and the unloaded-area rectangle come out identical for an item with no module loaded, and that `ForDemo` ends up true on the reference line after point A and point B are set.